Opening a user-registration popup is needlessly fiddly. Each helper has to pick one of several near-identical open calls whose names only say which part of the popup is shown or hidden (id, progress, chapter, submit, union). All of them take the same Message and Callback. Which helper uses which variant looks arbitrary, and nothing checks the pairing, so a wrong choice compiles silently. I want every helper to open its popup the same way, with one uniform call. The prefab names, start flags and registration in the shared open-popup list should stay exactly as they are.

Every helper in this state class does the same three things. It calls PopupManager.InstantiatePopup<PopupUserRegist> with a literal prefab name and a bool. It opens the result with Message and Callback. It adds the popup to the type-level PopupManager.openPopups. Apart from the prefab name and flag, only the middle step varies, and that variation is only in the method name. ShowIdPopup and ShowCreditButtonPopup use OpenWithIdHidden. ShowStoryMainPopup and ShowUnionIdPopup use OpenWithProgressHiddenAgain. ShowCardThumbPopup and ShowOffRegistPopup use OpenWithChapterShown. ShowMissingCardPopup and the comma-named helper use OpenWithSubmitShown. Two helpers, including ShowCardStoryPopup, use OpenWithUnionShown. The arguments are identical in every case.

The problem is that the variant is a second axis of choice beside the InstantiatePopup flag. The comments already show the two axes are unrelated: the same variant is paired with opposite flags in several places. Nothing in this class explains why a given prefab gets a given variant. The "Again" suffix in one name suggests the variants have grown by copying rather than by design. Each new helper means guessing which one to call.

I am collapsing them into a single Open(Message, Callback) on PopupUserRegist rather than keeping the distinction as an enum or bool argument. A parameter would keep the same arbitrary axis and only move it into an argument. Pulling the whole three-step sequence into one shared routine is also tempting, since every helper is identical apart from name and flag. That is a bigger restructuring than I need here, so I keep the helpers and only unify the open call.

The risk is behaviour. Whatever the variants actually did, showing or hiding the id, progress, chapter, submit or union parts, must still happen correctly after the change. I still need to look at PopupUserRegist to confirm whether those differences matter for these prefabs, or whether the prefab itself should drive them. I also need to confirm that Message and Callback are still read at the moment of the call, so later edits to the state fields don't leak into an open popup.

The prefab names are left exactly as written: the string with a line break and trailing space, the single comma, the slash-containing paths. The bool flags and the openPopups.Add call are also unchanged.

Beyond this file, other things must move together:
- The sibling state classes that call OpenWithUnionHidden, OpenWithRewardHidden and OpenWithProgressHidden move to the same Open.
- PopupCommonConfirmMessage's confirm and choice variants and PopupTakeOver's callback variants get the same treatment, each with their own argument lists.
- The comments that still name OpenWithIdHidden or OpenWithUnionShown, or refer to "this variant", as shared variants need a look, since they would describe calls that no longer exist.
- The old variant methods need checking for any remaining callers before they can go.

A test should pin down three things for each helper. It instantiates the expected prefab name with the expected flag. It opens the popup with the current Message and Callback, and invoking the popup's completion actually reaches that Callback. It adds exactly one entry to PopupManager.openPopups. A check that the visible sections of each popup match what they were before would catch any lost show/hide behaviour.